The client never reaches the game server. Nothing in the client opens the connection, so every message it tries to send, such as a GM command typed in, is logged as "not connected, drop packet" and thrown away. Nothing the server sends back ever reaches the client's handlers either. Wanted: the client's first outgoing message should connect it to the server at the address from ServerIPConfig, on the server's S1 TCP gate port. Each framed message the server sends should then be delivered to App as a received-protocol event, so handlers can act on it. Without this the client cannot play against a real server at all.

Today `Send` checks `m_socket` and, if it is null or not connected, logs "not connected, drop packet" with the proto ID and returns. If a connected socket exists, it packs the body, builds an `S1ProtoHeader`, and writes both. No code in this file ever assigns `m_socket`, and nothing reads from the link. `ServerIPConfig` supplies an address but no port. So outgoing traffic is always dropped and incoming traffic has no path to App. The server's networking init binds the S1 TCP gate on 54998, so I'll put that in a public `ServerPort` constant, which a test can bind against.

I'll connect lazily from `Send` rather than adding an explicit connect call at startup, because no file in the client calls one. `Send` tries `Connect()` first. Only if that throws a `SocketException` does it log the drop, now with the reason, and return; the packet is not queued. `Connect` trims the configured IP, connects a TCP socket, stores it, starts a background receive thread, and posts `ConnectSuccessEvent`. I'm assuming here that `PostEvent` is safe to call off the main thread and is drained in `App.Update`; that needs a look.

The receive loop reads exactly `header.GetSize()` bytes, unpacks the header, then reads exactly `dataLen` body bytes. It posts a `RecvProtoEvent` keyed by protoID, carrying the header and the raw body. TCP can return partial reads, so a `ReadExactly` helper loops until the count is met. A zero-byte read means the peer closed, and I turn that into a `SocketException` so the loop ends quietly. `ObjectDisposedException` from `Disconnect` closing the socket is caught the same way.

The test should do four things:
- Listen on loopback at `ServerPort` and send a GM command.
- Accept the connection and check that the frame decodes to protoID 10064 with cmd "pause 1".
- Echo the frame back while pumping `App.Update`.
- Assert that a `RecvProtoEvent` handler receives a body of `dataLen` bytes.